The restart command reads the device's readiness and entities straight off the device view model's underlying device. Callers are no longer meant to read that device back, so the command must ask the view model instead. It should behave exactly as before.

Right now the command casts its parameter to PhysicalDeviceViewModel and reads deviceVm.Device.IsReady. It then takes the first Restart from deviceVm.Device.Layout.UncategorizedEntities. The view model's Device is becoming settable from outside but readable only from inside, so this reach-through has to go. The readiness check and the entity lookup should go through the view model. I plan to use deviceVm.IsReady and deviceVm.UncategorizedEntities<Restart>(). I still need to confirm that PhysicalDeviceViewModel offers both and that the generic lookup filters by type the way OfType did. The overlay flush command reads the device the same way and needs the same treatment. Other commands may do so too and are worth a search.

Behaviour must not change. The ready check stays first, so a device that is not ready never touches its layout. That matters because a device that is only discovered has no layout and never becomes ready. If there is no Restart entity, no dialog appears. If there are several, only the first is used. Tests should cover a not-ready device that is skipped, a ready device without a Restart entity that shows no dialog, and a ready device with a Restart entity that gets the dialog.